The analysis utilities no longer build against the model library. The clay behaviour enum has been renamed: the "no change" value is now UNDEFINED rather than NONE, and the drained value is DRAINED rather than DRAINED_BEHAVIOUR. The step-change code that writes undrained/drained switches for a wall side still uses the old names, and it also pulls in view namespaces that a utility layer should not depend on. The code should compile against the current model and keep the same behaviour for clay behaviour changes between stages.

ModifyClayBehaviour currently skips any soil whose ClayBehaviour equals SoilClayBehaviourEnum.NONE. For every other value it finds the wall's translated name and chooses the U_BEHAVI or D_BEHAVI parameter string depending on isDriveSide. It maps DRAINED_BEHAVIOUR to "D" and everything else to "U", then updates the forced changing parameters for that layer, wall and side. The model's enum members have been renamed, so NONE and DRAINED_BEHAVIOUR no longer resolve. The same kind of renaming shows up elsewhere in this refactor, for example UomSystemEnum.MKN becoming M_KN_S_K and the slope contribution mode becoming SURCHARGE.

The fix is a straight rename: NONE becomes UNDEFINED and DRAINED_BEHAVIOUR becomes DRAINED. I want the semantics to stay exactly as they are. The sentinel still means "leave it alone", only drained gives "D", and any other defined value gives "U". I will also update the comments that name the sentinel so they do not go stale. I considered using a switch over the enum, but it would add nothing here, because the binary D/U mapping is deliberate. I should still check whether the enum gained new members, such as separate undrained variants, that should not fall into "U". As far as I can tell they should, but it deserves a look.

The ParatieAnalysis.View.Analysis and View.CrossSectionEditor usings appear to be unused in this utility, so I will drop them. That keeps the utilities free of view dependencies and helps the new test project reference this code cleanly. A test should build a step with an UNDEFINED clay behaviour and assert that no change command is emitted. A step with DRAINED should produce "D" on the correct side parameter, and a step with another value should produce "U".